A named view transformed into its owner occurrence's frame comes out wrong in some cases. Today the transform does not come from the occurrence the caller passes in. It comes from whatever occurrence in the product shares that occurrence's id, and that can be a different object with a different transform. The transformed copy also shares its clipping plane objects with the source view, so the two views are not independent. The copy should be moved by exactly the occurrence supplied. It should own its own clipping planes, so section caps and cut views line up with the geometry the caller means.

Right now `TransformWithRespectToOwnerOccurrence` takes the passed `ownerOccurrence` and searches `product.Occurrences` with `FirstOrDefault` for the first one with the same `Id`. It falls back to the passed occurrence when nothing matches or when `product` is null. So whenever the first occurrence in the product with that id is another object, its `GetFullyResolvedTransform` wins over the caller's. That might be a stale entry after `RebuildOccurrenceTree`, or an entry tied to bodies added under a part. The caller already knows which occurrence it means. I want to use `ownerOccurrence` directly and return the unmoved copy only when it is null. The `product` parameter stays in the signature for the interface, and the doc comment will say this model does not use it. That also removes the need for `System.Linq`.

The copy currently runs `AddRange(ClippingPlanes)`, which puts the same `Plane3d` instances into both views. Each plane becomes a new `Plane3d` built from its `PointOnPlane` and `NormalVector`. Then anything later done to the copy's planes cannot reach back into the source view. The remaining collections (entities to show, queries, section cap geometry, overrides) keep their current copying.

`NewViewId` collapses to a direct cast of `document.GetProduct()` to `CadProduct`, and the `System` import goes with the explicit `ArgumentException`. With that gone, a null document or a non-`CadProduct` product now fails as a null reference or invalid cast. The callers of `NewViewId` still need a look to see whether any can reach it with such a document.

A test should build a part with an added body, rebuild the occurrence tree, and add a cut view on the instance. It should then check that the section cap covers both the part's and the body's outlines at their expected areas. A second check should confirm that the transformed view's planes are distinct objects from the source's.